The toolbar's style-sheet parsing breaks on ordinary input. If a style block defines the same class selector twice, parsing throws an ArgumentException instead of letting the later rule win, as CSS normally does. A class attribute that cannot be located again can make the scan of the markup fail. Lines with leading or trailing whitespace get the wrong characters dropped when whitespace is collapsed. And the rules parsed from a style block do not seem to be applied once its closing tag is reached. Parsing should finish without errors, and the styles read should take effect.

The parser saves each finished rule through SaveStyleDefinition, which calls css.Add(cssDecl, cssDefn). The comment above the selector branch already admits the problem: a repeated selector makes Hashtable.Add throw. I'm switching to the indexer assignment so a later rule quietly replaces the earlier one, which matches how a browser resolves duplicates. I'll update that comment to describe the new behaviour. Merging the two definitions would be closer to the CSS cascade, but nothing else in the parser tracks individual properties, so replacing the rule is the consistent choice here.

In the class-rewriting loop, pos is advanced with rv.IndexOf(CLASS_START_ATTRIBUTE, end). The only guard is rv.Length > end + CLASS_START_ATTRIBUTE.Length. When end is negative, that comparison can still pass, and IndexOf would then get a negative start index and throw. I'm adding an end >= 0 check so the loop stops with pos = -1 instead. Normalize has a separate bug. It builds sb from the trimmed text, but its backward scan indexes into the untrimmed rawText. With any leading whitespace, the indexes point at different characters in sb than the ones just tested, so the wrong characters are probably removed, and a removal could even run past the end of sb. Trimming rawText first and building sb from it puts both on the same indexes, and the comment needs correcting to match.

When "</style>" is seen, the last rule is saved and the state moves to DONE. As far as I can tell, though, the accumulated parsedStyles are never handed on, so I'm calling IncorporateParsedStyles(this.parsedStyles) right after the final save. I still need to check that method for side effects, and check that it copes when the block was empty. Tests should cover four things: a block with a duplicate selector, where the second definition should win without an exception; a line with surrounding whitespace, which should normalize correctly; markup where the class end marker is missing; and a complete block, whose styles should be incorporated once the closing tag arrives.